When the measurement does not expose the external LO controller interface, the noise figure external LO address display crashes with a null reference as soon as it asks for a row's address. It should instead show "None" for both the DUT LO and system LO rows, the way the select actions already quietly do nothing.

In the constructor, _extLOController comes from Measurement.GetInterface<INoiseFigureExtLOController>() and may be null. The comment there already says the select actions do nothing in that case, but also that GetAddress dereferences it without a check. GetAddress reads _extLOController.DUTLO first, and _extLOController.SysLO for row 1, so a missing interface throws before any later handling runs. Further down there is already a branch for extLO == null.

The simplest fix is to guard both reads and pass a null extLO into that existing branch. I'd rather do that than return early, because an early return would skip the memOldAddress and remembered-address handling that the null branch probably does for each row. Both the default row and row 1 need the guard. I'll also update the constructor comment so it no longer says GetAddress dereferences without a check. A test should build the view with no controller interface and check that GetAddress returns "None" for row 1 and for some other row index without throwing.